GameDifficultyHandler reads worse than it needs to. Several methods hold a result in a temporary with a vague name, such as returnValue or tmp, only to return it or pass it on at once. That hides what the value means and adds noise around the difficulty math. The file should be tidied as part of a wider naming cleanup. Where a temporary adds nothing it should go, and what stays should say what it holds. Every difficulty value, size and lookup result must stay exactly as it is today.

The obstacle method builds an int array into a local returnValue and returns it on the next statement. Each element is a difficulty value for Obstacle0 through Obstacle4, scaled by 100 and floored. GetDifficulty puts a BaseDifficultyScript into returnValue, which starts as null. It sets it only when the enum's int value is below difficulties.List.Count, then returns it. The size calculation stores currentLevel + 1 in tmp and passes it to Mathf.InverseLerp(30, 55, ...). None of these temporaries carry meaning. The same cleanup is going on across the codebase (GameManager, AdsManager, ContinuePanel and others), where names like returnValue, nodeCnt, arg1 and label get replaced.

For the array and the size, I'll return the expression directly or inline it, since the variable only relays the value. GetDifficulty is different. It still needs a nullable local because of the bounds check, and an early-return rewrite would change its shape for no gain. So there I keep the structure and rename the local to difficulty.

Behaviour must not move. The null path stays for out-of-range enum values, and the existing comment already says the caller's GetValue throws in that case. The comment about the floored ×100 mapping stays, and so does the level + 1 comment, so its worked examples still hold. A test should pin the obstacle array values for a few levels and the size curve at levels 30 and 54. It should also confirm that a type index at or beyond the list count still gives null.